Several local names across the codebase are misspelled. In the switch graph code there is "resetCose" instead of "resetClose", and other files have "reaultsList", "coumnToResize" and "eventResltsFn". These typos make the code harder to read and search. They should be corrected everywhere they appear, without changing behaviour.

In the switch graph branch, where the output's SetState equals Constants.States.OPEN, a local string holds the localized "graph_switch_reset_close" text. It is named resetCose and is then concatenated into BxChartControl1.LeftAxisLabel with the unit symbol and setOpen. The misspelling is purely cosmetic. The value, the localization key and the label format all stay as they are, so I only rename the declaration and its single use in that block.

The same cleanup covers the other typos I'm fixing. reaultsList becomes resultsList in the driver's results-building code. coumnToResize becomes columnToResize in CaptionBar's mouse handlers, and it is a private field there. eventResltsFn becomes eventResultsFn, a private constant, with the "EventResults.xml" value unchanged. Because each of these is local or private, the renames shouldn't reach beyond their files. Still, I'll search for leftover old spellings and make sure everything compiles. No behaviour changes, so a test would just confirm that the axis label text matches what it was before.